The sound effect and music volumes interfere with each other. Moving the music volume slider also changes the volume of sound effects, because every audio source on the listener gets the music volume. Sound effects should follow only the sound volume, and music should follow only the music volume. Music playback also always loops, with no way to play a track once. Callers should be able to choose whether music loops.

Music and effects share the AudioSource components on the listener's GameObject. The music path adds a source with ignoreListenerVolume set to true and loop hardcoded to true. The effect path reuses any idle source, or adds a new one, and sets its volume to m_SoundVolume before PlayOneShot. The music-volume update loops over every source and writes m_MusicVolume * CORRECTOR_MUSIC_VOLUME into each one, so it overwrites the effect sources too. A reused source can also keep ignoreListenerVolume true from an earlier music role, which leaves it outside the listener's volume control.

I want to separate the two channels by that flag instead of tracking sources in a separate list. Music sources keep ignoreListenerVolume true and their own per-source volume. Effect sources get the flag reset to false and volume 1f, so the listener volume scales them. The music-volume update then only touches sources with the flag set. This means the sound volume has to reach AudioListener.volume, and I still need to check the sound-volume setter so it does that rather than relying on per-source volume. The music play method takes a loop argument instead of hardcoding true, so its callers need a look to pass the right value. A test should confirm that changing the music volume leaves effect sources at 1, and that a source reused after music plays effects under the listener volume.